The shifter calibration display hold can be dropped early. If a pending timeout fires just as the hold is re-armed, the old timeout still releases it, cutting the hold short mid-calibration. Each re-arm should fully replace any earlier deadline, so only the latest timeout ever ends the hold.

Today PrivateArmTimeout creates s_Timer once and then just calls Change to push the deadline out. Change does not cancel a callback that has already been queued or is blocked waiting on s_Lock. So if the old deadline passes while another thread holds the lock and re-arms, that stale callback gets the lock afterwards and calls PrivateRelease, ending the hold even though a fresh timeout was just set. Disposing the timer has the same gap, because an in-flight callback still runs.

My plan is for every arm to bump a generation counter, s_Generation. The callback captures its own value and, under s_Lock, releases only if that value is still current. I also dispose the previous timer and create a new one each time, so at most one timer stays live. The generation check, not the dispose, is what makes it correct. The sibling class holds the same logic and needs the same fix. Whether PrivateRelease or Start should also bump the generation still needs a look. A test should hold s_Lock, let the first deadline expire, re-arm, release the lock, and assert the hold survives until the new deadline.